The dock window form event wrapper exposes its deactivation event as "Dtalvelor", a name that is unclear and does not match its siblings Activate, Show and Hide. Callers looking for a Deactivate event cannot find it. The event should be called Deactivate across the dock and document window event wrappers.

In this sink class every other event delegate field follows one naming pattern: Show, Showing, Activate, Hide, Hiding. The deactivation event breaks the pattern. Its delegate type is _IDockWindowFormEvents_DtalvelorEventHandler, and the method that fires it is Dtalvelor(), which calls m_DbeldaVanelegate when that field is set. Nothing about the name says "deactivate", so anyone wiring up handlers has to guess. I am renaming the handler type and the invoking method to Deactivate. The field m_DbeldaVanelegate keeps its name. It is odd, but renaming it would ripple through the add/remove helpers for no gain to callers.

The rename has to land in several places at once. The document window sink needs the same change, and so do the add_/remove_ pairs on both event providers. The delegate type declarations themselves, probably in the interop interface definitions, also need a look, and so does any COM dispatch mapping that binds the event by name. A test should pin down that a handler registered through add_Deactivate runs when Deactivate() fires, and stops running after remove_Deactivate.